The comment wrapper exposes its accessors under generic names such as GetLastChild, GetFlags, IsReady, GetParent and GetTimestamp. These say nothing about what they return: the comment's creator, its epoch creation time, whether it has a viewpoint, the viewpoint itself, and a microsecond timestamp. Anyone reading or extending the BCF manager code has to look up the underlying native call to learn what each one means, and mistakes are easy.

The wrapper's accessors should be named after the comment properties they actually read. Every caller should keep compiling and behave exactly as it does today.

The helpers in this file each cast an object to Entities.NativeWrapper and call one accessor on it. Those accessors have names that do not match the native call underneath. GetFlags actually returns CSharp_BC_Comment_GetEpochCreatedOn as a uint, and the same mismatch holds for GetDescription and GetName. The wrapper is being renamed to follow the native BC_Comment calls, and the helpers here must be moved to the new names or they stop compiling. The mapping is GetLastChild to GetCreator, GetFlags to GetEpochCreatedOn, IsReady to HasViewPoint, GetParent to GetViewPoint, and GetTimestamp to GetEpochMicroSecModifiedOn.

I could keep the old names as forwarding aliases, but that would leave the misleading names callable and let new code pick them up. A clean rename lets the compiler find every caller. The comment tile control and the second accessor class also need updating, including HasFlag becoming IsOperationAllowed. Other call sites may exist, so the build has to be clean before I'm done. I am deliberately leaving the helper names in this file alone. Names like GetCommentSize, IsCommentEmpty and GetCommentRecord remain unclear, but renaming them would spread to their own callers, and that is a separate piece of work.

Each helper's behaviour has to stay the same, so the return types matter. GetCommentSize is still uint and lines up with GetEpochCreatedOn. GetCommentTimestamp is ulong, and I still need to confirm two things: that GetEpochMicroSecModifiedOn returns ulong, and that the old GetTimestamp really wrapped the modified-on microsecond native call rather than the created-on one. If it did not, the rename would quietly change which time is returned. A test should pin each helper to its native value: IsCommentEmpty agrees with HasViewPoint, GetCommentBody returns the same viewpoint as GetViewPoint, and GetCommentTimestamp returns the modification time in microseconds.